When the game pauses and then resumes, a sound that was scheduled before the pause but has not started yet plays at the wrong moment. A crossfade echo queued before a death, for example, stops lining up with the song. Scheduled sounds should keep their start time on the song clock across a pause.

Sequencer and TrackChunkAudio each convert a song-clock start time (Game.GameplayDspTime) into audio dspTime once, and then call source.PlayScheduled. AudioManager.Pause pauses every source. Unpause then calls source.Play() on each one, so a source still waiting for its start either begins immediately or loses the original schedule. The audio clock kept running while the song clock stood still, which makes the old conversion stale anyway. I'll route both callers through one AudioManager entry point that records each source's song time. On Unpause, if that time is still ahead of GameplayDspTime, I reschedule the source with a fresh conversion. Otherwise I call Play as before. Null sources are skipped.

The track test already covers a pause followed by a death. I'll extend it so it waits until the echo crossfade of the second song should be under way. The echo start time is the next chunk's start minus both transition phases; the test checks half a second past that. It then asserts that a source playing the echoAudioClip exists. After that it still checks the next chunk's timing.